The FTP download transfer-time composer builds its per-session file-size dictionary and its session-executer label filter with no arguments. Neither is tied to the FTP download service or to the refinement data producer. Its sessions should be tracked and filtered for FTP download only.

Right now, in the namespace NORRIRA.Refinement.Data.Event, the composer keeps `fileSizePerSession` as a `SessionDictionary<FileSize>` and builds a `SessionExecuterLabelFilter` with parameterless constructors. `sessionTransferTime` is a plain dictionary keyed by int. Nothing tells either component which service or producer it belongs to. The sibling FTP download composer in Data.Internal is moving its session dictionaries to `new SessionDictionary<...>(ServiceIdentity.FtpDownload)`. Its filter, which used to take a lambda on `ServiceIdentity.FtpDownload`, now takes `ProducerIdentity.RefinementData` plus `ServiceIdentity.FtpDownload`. This composer should follow the same pattern so both stay consistent, and so that probably any parameterless constructors can be dropped.

I keep the lambda form out and pass the identities directly, as the other composer now does. `sessionTransferTime` stays a plain dictionary, as it is now. Whether the constructors with identity arguments exist elsewhere still needs a look. A test should check that messages from non-FTP-download services are ignored and that file sizes are tracked per FTP download session.